When I pick an output device on a new product, the surface and edge structure fields lose the machine's default values even though the device offers them. An offered value should stay selected, and structures the device does not offer should not appear.

When the output device is chosen, the form builds code tables for the surface and edge structures. They are limited to the structures of that device's surface. After applying the drop-down, the code reads the current value and clears it when it is non-zero and present in the table. That test is backwards. A default that is offered gets wiped, and a value that is not offered survives. The fix is to negate the ContainsKey check in both places where it appears, so only values missing from the table are nulled. Filtering the table itself looks fine, so I'm leaving it alone.

To pin this down, the existing test gets more setup. Device 1 links to surface structure 100 only, through vztahysubjektu relation 24804. Plocha "Hladká" and hrana "Ostrá" belong to 100, "Hrubá" belongs to 101, and the machine defaults to 1/1. After choosing device 1, the test checks that struktura_plochy_1 and struktura_hrany_1 both remain 1. It also checks that the codes list for struktura_plochy_1 leaves out "Hrubá".